When a usage report is in flight and more uses of an already-queued entry are recorded, a successful send drops the whole entry from the queue. The extra uses are never reported. Only the uses that were actually sent should be cleared, and anything added meanwhile should be kept for the next round.

Right now the success callback of the report Post loops over `batch` and calls `state.queue.Remove(e)` on each entry. `batch` holds references to the same objects that are in `state.queue`. If code elsewhere increments `uses` on an existing queued entry while the request is running, which is probably how repeat uses get merged, that entry still gets removed. The increments then vanish without being reported. Entries appended as new objects survive, but in-place bumps do not.

I'll snapshot each entry's `uses` before serialising the envelope. On success I subtract the snapshot from the live value and remove the entry only if the remainder is `<= 0`. I rely on `batch` and `sent` being parallel lists built in the same order. Snapshotting at the same point the payload is built keeps the subtraction in line with what the server received. The failure path is untouched, so nothing is subtracted and everything is retried. A test should bump `uses` on a batched entry mid-request and check that after success only the delta remains queued.